The "Show Database" menu item under Options is named shoToolStripMenuItem in code, and its click handler is named to match. The name is truncated and unclear. It should have a descriptive name that matches its caption, so the form code is easier to read and search. Behavior must stay the same.

The Options menu holds an item captioned "Show Database". Its tooltip says it displays the database content in a grid. In code, though, the field is shoToolStripMenuItem and the handler is shoToolStripMenuItem_Click. The form code uses that name in two places. The data-loaded path enables it together with changeToolStripMenuItem. The open-file path disables it together with the chart items before loading. The handler builds a DataGrid and calls LoadData(database). A name that short makes it hard to tell what each Enabled toggle refers to.

I'll rename everything to showDatabaseToolStripMenuItem, which is what the designer would generate from the caption. Editing only the form code would not compile. The designer file also has to change: the field declaration, the construction, the AddRange entry, the property block including the Name string, and the Click wiring to the renamed handler. Text, tooltip, image, size and the initial Enabled = false stay as they are. A check should confirm that the project builds and that the item is still disabled before data loads, enabled after, and still opens the grid when clicked.